The production-order import leaves the database transaction and connection open in several situations: when saving the uploaded file or running the duplicate-file lookup fails, when writing the "already processed" log fails, and when no file was uploaded at all. It also reports success for imports that failed with the "No se generaro la orden de produccion (3)" error, because the method ends by returning true unconditionally. Its empty-row check reads column 1 twice, so it never looks at column 2. Every path should release the transaction and connection, and the result should reflect whether an error occurred.

The method saves the uploaded file to Ruta, then queries MELVIFEN_ImpOrdenProduccion for an existing row with the same ImpPro_Archivo. Both steps run after IDBtran and Conn are already in use, so an exception from SaveAs or GetData escapes with the transaction still pending. I'll wrap just those two calls in a try whose catch rolls back, closes Conn and rethrows. That keeps the original exception for the caller, and the catch doesn't have to decide what the failure means. In the duplicate branch, the rollback and close currently come after xls.Open and xls.Save on the log file, so an I/O failure there also leaks the transaction. Moving the rollback and close ahead of the Excel work fixes that, because the branch returns false anyway and never needs the database again.

At the end of the method, the outer condition that guards processing has no else, so when there is no file the method falls straight through to "return true" with the transaction open. I'll add an else that rolls back and closes. I'll also change the final result to Error == 0. That only works if every failure path sets Error, and the "(3)" branch doesn't: it rolls back, closes and writes the log but leaves Error untouched. I'll set Error = 1 there. The other failure branches probably set it already, but that still needs a look before I rely on it.

The blank-row test checks GetCellValue(fila, 1) twice. Checking columns 1 and 2 matches the obvious intent, and it means a row with only column 2 filled is no longer counted toward the Falta stop counter. Tests should cover a duplicate file name, a failing SaveAs, and an empty upload, and confirm in each case that the transaction is rolled back and the connection closed. A case that hits the "(3)" failure should return false. A sheet with a row that has only column 2 filled should not end the loop early.